The PointSet accessors that callers read are misnamed. GetTolerance actually returns the hull's area seen from above. GetEdgePoints returns the points inside the hull, not the points on the edges. GetRowCount returns the number of duplicate clicks that were left out. Code that reads these reads wrong: the area check compares a "tolerance" against 100 mm squared, and the log line calls the row count the duplicates. Rename them so the names say what they return. Behaviour, messages and thresholds should stay exactly as they are.

In the Pick to Surface code, PointSet feeds several places. The guard refuses a plan with fewer than three hull points, or with plan.GetTolerance() below ToInternalMillimeters(100) squared. The summary string multiplies GetTolerance() by the square of the metre factor to print m². The log line reports GetEdgePoints().Count as the points inside and GetRowCount() as the duplicate clicks left out. The shaping step adds GetEdgePoints() as flat vertices and then matches them through a PointGridIndex. Reading PointSet's constructor, tolerance is just Area(hullPoints). The "edge" list holds inside points that are not duplicates and are more than 20 mm from the outline. rowCount counts the duplicates within 1 mm, and columnCount counts the inside points dropped as too near the edge. The names look like they came from a grid abstraction that no longer exists.

The cause is purely naming, but it already misleads. The comment above the guard has to explain that "the tolerance is compared against 100 mm squared" and must be in squared units. That comment only exists because the name lies. Renaming in place to GetArea, GetInsidePoints and GetDuplicateCount is the cleanest fix. The fields become area, insidePoints, duplicateCount and nearEdgeCount, with doc comments that describe them. I considered adding new accessors next to the old ones and leaving the old ones as aliases, but that keeps two vocabularies alive. These are public types, but every caller can be updated together, so I'd rather do that.

In this file the update is mechanical. Both GetTolerance uses become GetArea, and the comment above the guard is reworded to talk about the area. The log argument for inside points becomes GetInsidePoints().Count and the duplicate argument becomes GetDuplicateCount(). The log format string already says "inside" and "duplicate click(s) left out", so the names finally match it. The flat-vertex list and the PointGridIndex both take GetInsidePoints(). SurfaceEditor needs the same treatment: its boundary-selection ordering, its own area guard, its summary, and its topography outline builder, where interior points come from the inside list. SurfaceDialog's summary args and its "click(s) too close" count need it too. Further files may call these accessors, so I'll search the whole solution for the old names before building.

The near-edge counter gets a true name, but I don't see it read here, so I won't invent a use for it. I need to check whether its accessor, probably GetColumnCount today, is called anywhere and rename it to match.

Nothing numeric changes. The 100 mm × 100 mm threshold, the 1 mm duplicate and 20 mm edge distances, and the squared-metre conversion all stay. A test should build a PointSet with a known square hull, one duplicate click, one inside point within 20 mm of the boundary and one well inside. It should then assert the area, an inside count of one, a duplicate count of one and a near-edge count of one. That pins down the semantics the new names promise.